The MMC console's composition code has grown messy across its partial-class files. The default-subset provider is rebuilt in several places when one instance should be shared. The profile-scoped configuration wrapper makes its own subset object creator instead of using the console's. The "locked" icon logic for server nodes is split, with protection handled in one file and licensing, notifications and settings in another. Node construction repeats the same initializer many times. Tidy this up so each collaborator is created once and the locked-icon behaviour lives in one place, without changing what users see.

Right now the snap-in's initialization calls DefaultSubsets.Create(_objectCreator) into a local variable. It passes that to FileConfigurationManager and to UiRemoteConfigurationManagerFactory, and then drops it. Later, AddNotificationsPane and CreateAntivirusGeneralSettingsPage each call DefaultSubsets.Create again to get defaults for notification lists, antispam notifications and replacement file contents. ProfileScopedConfiguration also news up its own SubsetObjectCreator even though the snap-in already holds one in _objectCreator. None of this is broken. But it means several creators and default providers can exist side by side, and anyone reading it has to wonder whether they are meant to differ.

My plan is to promote the default provider to a field, _defaultSubsetProvider, set once during initialization. Every place that currently rebuilds it will read the field instead. ProfileScopedConfiguration will take the SubsetObjectCreator through its constructor, and its one caller, AddProfileReportsAndUpdatesPanes, will pass _objectCreator. I prefer this to caching inside DefaultSubsets. It keeps the wiring visible in one spot and matches how _serializerProvider and _objectCreator are already handled.

The locked icons need the same treatment. AddProtectionPanes subscribes to server.ProfileCentralization.PropertyChanged to swap the protection icon. AddLicensingNotificationsAndSettingsPanes adds a second subscription through SetLockedIcons for the other three nodes. Both check whether ProfileEnvironment.State equals ProfileCentralizationState.AlreadyUsedAsService. I'll move SetLockedIcons and SetIcon into this file and make SetLockedIcons cover Protection, Licensing, Notifications and Settings. Then I'll subscribe once, right after SetUpPane in the server-node builder and before the pane-adding calls. The trade-off is that the icon logic no longer sits next to the code that builds those panes. I accept that, because one handler with one condition is easier to keep consistent than two.

An edge case worth checking: the Protection, Licensing, Notifications and Settings nodes have to exist on ServerNodes before any PropertyChanged fires. I believe ServerNodes creates them in its constructor, but I need to confirm that, since the handler no longer runs inside the methods that fill them. The handler also ignores which property changed, so every change recomputes all four icons. That is cheap and matches the old behaviour. A partial-method implementation that is compiled out must not be what hides a node. The icon swap now runs whatever each partial implementation does.

While I'm here, I'll add a small CreateNode(displayName, icon) helper and have AddNode use it. The profile, servers, DAG and server node constructions will call CreateNode or AddNode instead of repeating the initializer and appending to Children by hand. The DAG refresh path empties the servers node with a RemoveAt(0) loop, and I'll replace that with Children.Clear(). I should check that the MMC node collection's Clear raises the same removal handling that RemoveAt did. I'll also move the PaneViews helper next to SetUpPane, which is its only user, and drop the Profiles using directive that the protection file no longer needs.

For tests, I'd pin down two things. First, toggling ProfileCentralization into AlreadyUsedAsService switches all four nodes to their locked images, ImageIndex and SelectedImageIndex alike. Switching back restores the normal ones. Second, refreshing DAG nodes leaves exactly the current DAG members under the servers node. A check that the notification and antivirus view models still get non-null defaults would cover the shared provider.